Some local variable and parameter names in the scene data code mislead the reader. In the loop that collects media source URLs across scenes, the key is called as if it were a source id, but it is a scene id. In the loop that saves incoming scene data, the item has a terse name that says nothing. A similar issue exists in the media quality helpers. I want these names to say what they hold, so the code is easier to read and review. Behaviour must not change.

In GetAllMediaSourceUrlSet I walk sceneDataDict.Keys and pass each key to SceneExist and GetSceneData. So each key is a scene id, yet the variable is called sourceIdKey. That sits badly in a method about media source URLs, because a reader can take it for a media source id. In the save path I loop over newSceneDataCollection with a variable named newI. That loop resets current and userDownloaded. It looks up newSceneDataDict by id, removes resources the old entry needed but the new one no longer lists, then stores and saves the item. The name newI hides that it is a SceneDataModel from the incoming collection. I rename them to sceneId and newData.

This is a pure rename of locals, so the only risk is missing an occurrence or shadowing another name in scope. sceneId and newData must not clash with anything else in those methods, and that still needs a quick check. Each use has to move over, including the ones inside the calls to GetMediaSourceUrlSet. Beyond the renames I won't touch the loop bodies, so the ExceptWith logic and the save order stay as they are.

The same cleanup applies in the quality service. There resColor holds quality types, so I rename it to resQualities. The GetQuality_Hotspot parameter keyWord becomes hotspotType, and its doc comments change to match. Renaming that parameter only breaks callers that pass it by name, which is probably none, but I'll search to be sure. No new test is needed. The existing behaviour of these methods should pass unchanged, and a clean build confirms the rename is complete.